The web service cannot take payments through Stripe or send mail through SendGrid yet, because the container has no clients for them and the handlers that need them cannot be resolved. Both clients should be built from settings: the Stripe secret key and API base under Stripe, and the SendGrid key and host under SendGrid. That way tests and staging can point them at another address without code changes.

Program's service setup binds the options for SessionSettings, Template and AgentConfiguration, then wires the RabbitMQ connection factory and the bus. Nothing registers a Stripe client, Stripe's CustomerService or PaymentIntentService, a SendGrid client, or binds the SendGrid section. So the payment command that reads a PaymentIntent and records a credit purchase probably has nothing to resolve. The webhook check on Stripe's addresses, which StripeSecurityService now does from Stripe:WebhookIps, also needs a registration.

I register one IStripeClient built from Stripe:SecretKey and Stripe:ApiBase, and build CustomerService and PaymentIntentService on top of it. I do this rather than setting the static StripeConfiguration or creating clients inside handlers, so that the API base is a plain setting a test can redirect. SendGrid follows the same idea: I bind SendGridOptions and build the client from its ApiKey and Host, taking them from IOptions, which needs the Microsoft.Extensions.Options using. Host already defaults in the options class. When Stripe:ApiBase is absent the client probably falls back to Stripe's default. What happens with a missing secret key still needs a look, since it may only fail on first use.

SendGridOptions lives in JalnoNia._Common.Options, so I need to check that namespace is imported here. A test should resolve PaymentIntentService, CustomerService, ISendGridClient and IStripeSecurityService from the built container. It should also check that the configured base addresses are used, and that IsAllowed accepts an IPv4-mapped IPv6 form of a listed address.